When a feedback or invulnerable effect on a unit is refreshed by a different caster, the effect can end on the wrong unit. The original target keeps its feedback or invulnerable flag and particle after the effect expires, while another unit has its flag cleared and a particle it never had removed. Feedback also splits its work: the defence modifier goes on the affected unit, but the flag and particle go on the caster. Both effects should start and end on the unit they were applied to, whoever refreshed them.

Today Effect_Feedback turns the feedback flag on and off and mounts and unmounts its particle on m_castUnit, but adjusts DefModFactor on m_effectedUnit. Effect_Invulnerable does all of its work on m_castUnit, and its constructor never sets m_effectedUnit at all. Both classes override SwitchCasterUnit. That is probably what a refresh from a second caster calls on the existing non-stackable effect. If m_castUnit then points at the new caster, OnEnd clears the flag and unmounts the particle on that caster instead of on the unit that holds the effect. The unit that actually had the effect stays feedback or invulnerable for good.

The fix is to treat m_effectedUnit as the fixed owner of the effect's state. It is set once at construction and does not follow a caster switch. m_castUnit can then stay purely about who cast it. For Invulnerable, which only takes a cast unit, I set m_effectedUnit to castUnit in the constructor so it starts on the same unit as before. Then every flag and particle call goes through m_effectedUnit. Changing what SwitchCasterUnit does is the other option, but that would lose the caster information the rest of the effect system may rely on, so I leave it alone. The other effect classes should probably get a look for the same m_castUnit/m_effectedUnit mix-up.

A test should add a feedback and an invulnerable effect to one unit, then add the same effects again with a different caster. It should check that the unit is feedback and invulnerable, fight until both effects are gone, and assert that both flags are cleared on that unit.